The gallery type filter goes by inconsistent names across the app: All, Total and ALL for everything, Photos, Image and PHOTO for pictures, Video and VIDEO for clips. The empty-gallery text and every other consumer should use one agreed set of names so the code reads consistently and builds against the shared enum.

GetPhotosOrVideoEmptyText maps the filter to an empty-state string. TypeFilter.All and TypeFilter.Photos both fall back to noPhotosText when emptyStateText is an empty string, and TypeFilter.Videos falls back to noVideosText. Any other value returns emptyStateText, or an empty string if it is null. The member names this switch uses don't match the names the enum is settling on. Elsewhere the same concepts appear as Total, Image, Video, ALL, PHOTO and VIDEO. So I'm renaming to AllMedia, Images and Videos everywhere rather than keeping aliases, which would leave the ambiguity in place.

The behaviour must not change. AllMedia and Images still fall back to the photos text, Videos to the videos text, and the default arm stays as it is. Other consumers need the same renames: the IsEmpty extension, the command bar label and announcement, FolderEmptyGalleryView, PageHeaderSubtitleFormatter's default parameter and comparisons, and the import header. Comments that still mention the old names are probably worth a look. A test should pin each filter value to the expected text, including a null emptyStateText under the default arm.